The part-and-component sort test checks only the order of components, not whether each part keeps its own fields after sorting. It also inherits whatever output cross-reference an earlier test left behind. The test should run with no output xref and show the sorted parts are unchanged.

Right now the test loads the sample, opens the sort form and clicks Part1, NetComp1 and Sort. It then checks that the first four components come out as C1, U1, R1, R2, that the first net row is VCC, and that Reset and Restore are enabled. The order of components can be correct even if sorting rewrote a part's name, package or value, so those fields are not checked. Vars.DBA is shared global state, and LoadSample probably does not clear OutXref. That still needs a look. If it doesn't, an earlier test's xref could decide what the sort produces, so the test's result would depend on which tests ran before it.

I'll make the state explicit, the same way the EDIF200 test does. I ReDim OutXref to a single slot and give it its own AltPin and AltPinName arrays. A lone spare slot counts as no xref, and the inner arrays are in place in case code touches them. After the sort I'll assert that the second parts line reads "U1 LM358 SO8 LM358", which shows U1's fields came through unchanged. I'll add a summary comment saying that with no output xref, the sort keeps the parts' own fields.